The set of player aircraft for the flight scene `main` is spelled out in two places. One place registers aircraft sounds: it loops over `flightAircraft` and then handles the armed jet and the propeller aircraft one by one. The other place sets up systems: it builds its own list of `flightAircraft` plus the propeller aircraft and the armed jet. The two lists can drift apart when an aircraft is added. I want the full roster defined once, so that sounds and systems always cover the same aircraft.

At present the sound registration runs `AircraftSounds` over each entry of `flightAircraft`, then calls it for `armedJetName` and `propName` by hand. The systems setup creates a fresh `List<string>` from `flightAircraft` with `propName` and `armedJetName` added, then loads each prefab from `playerPath` and branches on `isHeli`. Both places mean "every player aircraft prefab of main", but each keeps its own copy. A new aircraft added to one site and not the other would get sounds without systems, or the reverse. The `flightAircraft` array itself should not grow to include these two. Its documentation ties it to the flight's jet and heli and the aircrafts scene's profiles, and it is public and probably used for the Resources registration and elsewhere.

So I'll add a private static readonly list next to `flightAircraft`. It is built as a copy of that array with `propName` and `armedJetName` appended, and both loops will use it. Static field initialisation order matters here. The list is declared after `flightAircraft` in the same class, and it uses `jetName`, `heliName`, `propName` and `armedJetName`. I still need to confirm those are consts or are initialised earlier. Otherwise entries could be null. The sound registration order changes slightly, prop before armed jet. That should not matter for independent calls. A test should check that each name in the new list gets both sounds and systems, and that the list has the seven flight aircraft plus the two extras.